When the lighting card changes the length of one LED strip in a device slot, the change has to reach everything that follows the slot's config. Listeners need to be told, and the parsed strip lengths they read back must reflect the new value, not a stale cached list.

The slot config keeps LED strip lengths as a spec text, LedStripCounts. It also caches a parsed list, LedStripCountsParsed, which is filled on first read. The setter clears that cache and raises PropertyChanged only when SetProperty reports a real change. SetLedStripCount reads the parsed list, replaces the entry for one strip number with StripCounts.With, formats the result and assigns it back through the setter. So any cache reset and notification depend on that setter path. I want a test that pins this down, in the existing contracts test class. That needs a using for the view models namespace.

The test starts from "4,0,6" and reads the parsed list first, so the cache is already warm. It then sets strip 2 to 5. It checks three things: the text becomes "4,5,6", a fresh parse gives 4,5,6, and exactly one LedStripCounts change notification fires. Warming the cache first matters, because a cache that was never reset would otherwise go unnoticed. The test also fixes strip numbering as 1-based, since number 2 changes the middle entry.